The Datenbank write methods report success even when the MongoDB store refuses a write, for example a duplicate key. Callers have to remember to inspect LastError separately. Deletes also carry on to remove assignments after the record delete itself failed. Writes and deletes should return false whenever the store reports an error.

Right now the key write method calls SchreibeKeySchluessel and then always returns true. Any failure the store raises only reaches LastError through the Daten_ErrorFired handler. The delete path calls LoescheKeySchluessel and goes straight on to DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes, even if the key delete already failed. Because the handler writes LastError while the store call runs, I can read LastError.FehlerCode right after the call. Returning FehlerCode == 0 from the write keeps the error in LastError and makes the boolean mean something. In the delete, returning false when FehlerCode is nonzero stops the assignment cleanup, so we don't wipe assignments for a record that still exists.

This only works if LastError is cleared before each operation. That probably happens earlier in these methods, but I need to check it, or a stale error will produce a false failure. The same pattern goes into every sibling class: Anlage, Zylinder, Lageplan, Liegenschaft, Person, Tuer, Schluesselkasten and User. The comments claiming "true means the write was issued" need updating in each. In the User class, mongoUserGroup's ErrorFired is never subscribed, because the handler is attached to mongoUser twice, so I fix that too. The existing test that expects true for a duplicate-key Liegenschaft write has to expect false, and still check the 1025 code and the "duplicate key" text.